Modal forms opened with ShowDialog, such as the multi-entry summary screen and the scratch pad, are never disposed after they close. Their window handles and other resources pile up until garbage collection runs. Each dialog should release its resources as soon as the user closes it.

In this file, frmOLTSTORMultiEntrySummary is created and shown with ShowDialog. The scratch pad form, frmScratch, is handled the same way. After each one closes, the code goes on to CalculateRefundMeter and LoadStoredValues when BraneNo.gblnCanCallStateCalcInTabChange is set. Nothing ever calls Dispose. A WinForms form shown modally is only hidden when it closes, not disposed, so its handle and controls stay alive until garbage collection reaches them. On screens that are opened often, that adds up. Several other files in the project open these same dialogs in the same way, so they need the same fix.

I'll add an explicit Dispose call right after each dialog is finished with. For the summary form, that is straight after ShowDialog. For the scratch pad, it is after the block that reads the form's results. A using block would be neater and would also cover exceptions, but it would mean re-indenting code around conditions that read the form's results. The smaller edit keeps those results readable until the form is disposed. I still need to confirm that nothing touches these forms after the new Dispose calls. A test should open and close each dialog many times and check that the refund recalculation still runs.